The SLC repositories that read and write end-of-day shipment data (shipment by order, packages, details, shipment information) still reach the central connection settings through the old, top-level static entry point. The central settings are now organised under the ERP section of the shared configuration, and code that keeps using the old route no longer lines up with where those settings are kept. Every database call in these repositories should use the ERP-scoped central configuration, so there is one place that decides the central connection. Behaviour should stay the same: same queries, same inserts, same early exit when no connection is configured.

In this repository each database method opens its own `SLCEntities` context and passes it `EvlaViaCentral.GetConnectionString()`. That covers `LoadShipmentOrdersByShipmentInformationId`, the insert that runs after the `Custom1` through `Custom10` fields are filled from `CustomFieldHelper`, the private `GetList`, and `GetAll`, which also turns off lazy loading and change detection. The sibling package, detail and shipment-information repositories follow the same pattern. So do the shipment-detail queries built on `EvlaViaDBContext`, and so does the business-rule guard that returns early when the connection string is null or whitespace.

The central settings now belong under the ERP section, so the source of truth is `Config.ERP.EvlaViaCentral`. I could keep the bare `EvlaViaCentral` name working through an alias or forwarding shim. That would leave two routes to the same setting, though, and hide which section the repositories depend on. I'd rather point every call site at the ERP-scoped path and import `EvlaVia.Configuration` at the top of each file. The change is mechanical: only the expressions that reach `EvlaViaCentral` change. Query shapes, `SaveChanges` calls and context configuration stay as they are.

The call sites go beyond `GetConnectionString`. The shipment-information repository also reads `EvlaViaCentral.HTMLContentFields.CustomField1` and the fields after it to fill the `HtmlContent` values, so those references have to move to the ERP-scoped object too, or that file won't compile or will read stale settings. I also need to search the rest of the project for leftover bare `EvlaViaCentral` references. If the file keeps the `using` inside the namespace, adding the new `using` at the top should still resolve correctly. Whether `Config.ERP` is static or built lazily still needs a look, because every repository call now goes through it.

A test should confirm that the connection string each repository uses matches the one configured under ERP. It should also check that the guard still returns early when the ERP-scoped string is empty or whitespace, and that the HTML content fields come from the ERP-scoped settings.